Exporting specs changes the caller's in-memory objects. When a feature spec export runs, the MasterPassword, NewMasterPassword and NewResetPassword on each passed-in spec are replaced with their encrypted form. The road relay export does the same to DriverPassword. A second export of the same objects then encrypts text that is already encrypted, and anything else that reads those specs afterwards sees ciphertext instead of the real password. Exporting should leave the caller's specs exactly as they were, while the written file still contains encrypted passwords. This must hold even when the export fails partway.

Right now GenerateExportFile loops over listFeatureSpec and, for each spec, overwrites SpecInfo.MasterPassword, NewMasterPassword and NewResetPassword with EncryptPassword's result. It does this only for values that are not null or empty. It then serializes through the XmlSerializer for SpecDB. The road relay export follows the same pattern with SpecInfo.DriverPassword on specList. The existing comments even say so: the caller's FeatureSpec objects hold encrypted text afterwards, and exporting again double-encrypts. Because the encryption writes onto the caller's objects, the state left behind depends on how many times export has run.

One fix would be to build copies of the specs and encrypt the copies. That means knowing how to clone FeatureSpec and the road relay spec types deeply enough that SpecInfo isn't shared, and I'd need to check whether those types support that. A smaller change is to keep encrypting in place for the write and then put the original values back. Both methods already have a finally block that closes the stream, so the restore can live there. That way the specs are restored on success, on an exception, or on an early exit from the try.

For the feature export I record a string array of the three original passwords per spec, before the encryption check. For road relay I record each DriverPassword, also before its check. I record unconditionally, so null and empty values are captured too. The restore just assigns them back, which is a no-op for those values. The restore loops run to the count of recorded entries, not the full list length. If something throws halfway through, only the specs that were actually touched get restored, and the untouched ones are left alone. The lists have to be declared before the try so the finally can see them. In the road relay method the stream is opened before the try and the XmlSerializer is built inside it, so declaring the list right after the stream works. The comments above the encryption need rewording to describe the new behavior.

One edge case is that an entry is recorded before encryption starts for that index. If EncryptPassword throws on the second field, the first field is still restored correctly from the saved array. The restore does assume that listFeatureSpec and specList are not reordered or shrunk during the export. Nothing in these methods appears to do that, but it is worth a glance at whatever else runs inside the try.

Tests should check several things. After a successful export, each spec's passwords equal their pre-export plaintext. The file still contains the encrypted values. Two consecutive exports of the same list produce identical files. Specs with null or empty passwords come back unchanged. A forced failure mid-export still leaves every spec processed so far at its original values. The same checks apply to DriverPassword on the road relay path.